Lords on the campaign map ignore feasts. The AI never weighs going to one, and a lord who reaches a settlement where a feast is being held only rests there for the usual 2 to 6 hours before moving on, even if he is the host or an invited guest. Feasts should draw the lords they concern and keep them there until the feast ends. Otherwise the gathering is empty, and a feast offers nothing, including the better courtship chances it is meant to give.

Today the lord decision code builds its option list from LordRaidOptions and LordSiegeOptions and has nothing for feasts. When a lord arrives at a settlement, WaitUntilMinute is set to the current minute plus C.RandomInt("ai", 2, 7) hours, which gives 2 to 6 hours because the upper bound is exclusive. Nothing looks at whether a feast is running there. I will add a FeastAiOptions call to the same list, after the siege options. The feast option then competes with raids and sieges for the AI's choice, and its scoring stays inside FeastsSystem with the rest of the feast rules rather than being special-cased here.

On arrival I will call FeastArrival after the rest timer is set. If it ran first, the random rest assignment would overwrite any longer stay it set. Parties that are neither host nor guest should probably keep the normal 2 to 6 hour rest. I still need to check that FeastArrival never shortens a rest when the feast ends sooner. Separately, the flee path's CancelRaid call moves from silent: false to notify: true. I need to confirm that this matches CancelRaid's current parameter and keeps the same behaviour, so the message still shows.

Tests should cover three cases. A guest or host who arrives stays until the feast is over. An uninvolved lord still leaves after the ordinary rest. An invited lord gets a feast option in its list.